When the coupon server is down at startup, the terms and the notices each push a retry popup, but only one ever appears. Its OK retries one list and closes everything, so the other list never loads. Both popups should show in turn, and each OK should retry its own list.

In UIPopup's push path, the popup is shown at once when `_queues` is empty, but that data is never put in the queue. Only the later pushes are enqueued. Pop then dequeues one entry and destroys the popup object once the queue is empty. With two pushes, the first is shown but not queued, and the second sits in the queue. The first OK's Pop removes the second entry, which was never displayed. The queue is then empty, so the object is torn down, and the second popup and its cbOK are lost. I can't just skip the Dequeue on the first Pop, because the queue has no record of what is on screen.

The cleaner model is that the queue head is always the popup being shown. So Push also enqueues when the queue is empty before showing. Pop dequeues the shown entry and destroys the object only if nothing remains. Otherwise it shows `_queues.Peek()`. The comments in both places need rewording to match. I still need to check that nothing else reads `_queues` assuming the shown popup is absent from it.

The test boots without the host and points the URL at a free port so both requests fail, then resets `_termsInfo` and `_popupInfo` and starts the host. It restores the live URL and clicks OK twice. After the first click a popup must still be open. After the second none should be, and both `_termsDataList` and `_popupDataList` must be non-null.